The RYG voltages read (object 17.2) logs "No response to request for ProgramCard object." when it times out. Its stopwatch is also named after serial-number access. This points anyone reading the logs or the code at the wrong object. The timeout warning should name RygVoltages.

This method requests object 17.2 RYG Voltages. It hooks Listener_OnSetupObjectData, starts a stopwatch, resets _messageReceivedEvent, then executes the task. If WaitOne passes MessageTimeoutSeconds * 1000 without a signal, it warns, unhooks the handler and returns false. The warning says ProgramCard, and the stopwatch is called getSerialNumberObjectAccessTime. Both names were probably carried over from other message classes. A timeout here would send someone hunting in the program card path. I'll rename the stopwatch to getRygVoltagesTime and change the text to "No response to request for RygVoltages object." The control flow, the reset-before-send ordering and the handler unsubscription stay exactly as they are.

Other message classes have the same kind of mislabels: ReplayLogMessage's ReadData text, AcVoltagesMessage text inside ConfigurationMessage, a getSerialNumber variable that actually sets. I'll correct those alongside this one. Any remaining uses of the stopwatch variable later in this method need a look so the rename compiles. If there are tests that assert on the log text, they should check that a timed-out RYG request names RygVoltages.